The preset-setting action in the DSP init plugin carries small bits of noise. A local variable only passes `PamPath` along to `ArmoniaPamHelper.Import`, and a `(BaseEntity)` cast is placed on `entity` when its model's device family is compared, even though the next line compares the same value with no cast. The code should read cleanly with behaviour left unchanged, as part of a wider tidy-up of the plugin.

Right now the action copies `PamPath` into a local `pamPath` and uses it once, in the `ArmoniaPamHelper.Import` call. In the `isUpgradableModel` expression it casts `entity` to `BaseEntity` before reading `Model.DeviceFamily.ID`. The branch just after that reads `entity.Model.DeviceFamily.ID` with no cast, so the cast adds nothing. Both are clutter. Nothing is wrong in behaviour. I pass `PamPath` straight to `Import` and drop the cast so the two device-family comparisons look the same.

The one thing to check is that `PamPath` is read only once, in the same place as before. It is read once, but the read moves from before the try into the call inside it, so an exception from the getter would now be caught. Dropping the cast has to resolve `Model` to the same member. Since the next comparison already compiles without the cast, that holds, unless `BaseEntity` hides `Model` with a member of its own, which I should confirm. The same kind of cleanup goes on across the plugin, with redundant casts and `default(uint)` written as 0. A test that runs Import with a known PAM and checks the upgradable/family-mismatch branches should give the same results before and after.